The spawning code in SprinkLv8 has two readability problems. The cloned sprinkle object is named banhQuyPre, which means cookie, and the Instantiate call carries a redundant "as GameObject" cast. Rename the variable and drop the cast so the code reads clearly and matches the other level scripts being tidied.

In SprinkLv8, when level.sprinkPre[count] is not yet in level.listSprink, the code records the prefab and instantiates it at level.sprink's position with identity rotation. It parents the clone under level.sprink, resets localScale to 1,1,1, and adds it to level.listSprinkPre. The local holding the clone is called banhQuyPre. That name was probably copied from the cookie script. It is misleading here because the object is a sprinkle, and it is an instance, not a prefab. The "as GameObject" cast is redundant because the generic Instantiate overload already returns GameObject when given a GameObject prefab.

I'll name the local clone, which matches KeoLv8 and BanhQuyLv8, and remove the cast as the other managers are doing. Behaviour stays the same: the same position, parent, scale and list additions. There is nothing new to test. A quick play-through of level 8 should confirm that sprinkles still appear under the sprink container at unit scale.